The AutoCAD implementation of the normative host no longer compiles against the current shared contracts, which blocks the whole CAD add-in build. The document identity call also has an unclear meaning: the interface describes it as a project key and friendly name, but both hosts actually return the drawing's file path and a document identifier. The identity contract should say what it really returns, with the same element names in the interface and in both the AutoCAD and Revit hosts. The AutoCAD host should then build cleanly again without any change in behaviour.

Every host operation in this class goes through `_dispatcher.InvokeAsync`. Each call passes a named argument `writeAccess:` to say whether the document needs write access: false for reads such as the binding read, identity, candidate listing and geometry extraction, and true for the binding write, the zoom and the assisted fix. The compiler probably rejects these because the dispatcher's parameter is now called `write`. I will rename the argument at every call site and keep each true or false value as it is. I could use positional arguments instead, but the named form makes it clear at each call which operations lock the document for writing.

The identity method is the main change in meaning. The interface declares it as `(string Key, string Name)`, but this host builds it from `active.Name` for named drawings, or an empty string otherwise, and from `Database.FingerprintGuid` with the braces removed. That is a path and an id. The Revit host already uses `pathName`/`documentId`, in lower case. C# requires tuple element names in an implementing method to match the interface, so the interface, the Revit host and this host must all agree. I will use `(string PathName, string DocumentId)` everywhere and update the doc comment to match. The values returned stay the same, including the empty path for unnamed drawings. Any caller that reads `.Key` or `.Name` on the result still needs checking.

There is a second likely compile problem. This file imports `Autodesk.AutoCAD.Runtime`, which has its own `Exception` type, while `System` is also in scope. Any bare `Exception` in a catch or throw is therefore probably ambiguous. An alias that points `Exception` to `System.Exception` fixes this at the top of the file, without fully qualifying each use. It also keeps the existing catch blocks catching everything, as they did before. The tools file that uses the same AutoCAD namespaces gets the same alias. A call to `Describe.BlockName` elsewhere changes its argument order. This file's private `BlockName(Transaction, BlockReference)` is a separate helper and does not change.

Nothing here should change what the code does at runtime, so the main check is that the solution builds. Beyond that, a test on the identity call should confirm two things: a named drawing returns its full name as `PathName`, and `DocumentId` is the fingerprint GUID without braces. An unnamed drawing should return an empty `PathName`. If possible, the test should also confirm that read operations still run without write access and write operations still request it.